In the miscellaneous UI form, two local variables have names that say nothing about their purpose. The development-and-splices table helper in FillGridview is called `dft`. The flag passed to Form_MoreInfo in lbl_MoreInfo_Click is called `makkah`, which is unclear. Anyone reading the code has to work out what each one means. The variables should get descriptive names, and the behaviour should stay exactly the same.

FillGridview creates a DevelopementAndSplicesTable called `dft`. It calls GenerateTable on it, with no arguments when `generate` is true, or with the list read from Parameters["DevAndSplicesTable"] otherwise. The name `dft` doesn't match the type, so I'll rename it `devAndSpliceTable`. In lbl_MoreInfo_Click, a bool named `makkah` starts false and is set true only when Options.SelectedCode is Codes.Subject9_99 or Codes.ACI19. It is then passed to the Form_MoreInfo constructor. The name says nothing about what the flag controls. It is tied to the two 2019-style code selections and probably picks which message the info form shows, so `message2019` fits better. I'm leaving the existing comment as it is, since it already describes the condition correctly.

This is a rename of locals only. I won't rename Form_MoreInfo's constructor parameter or change the condition, and both variables are local, so no other code depends on them. Eurocode and every other code still pass false. Each rename has to reach every use of the variable so the file still compiles. A quick check that the More Info dialog still opens with true for Subject9_99 and ACI19 and false for other codes, and that the grid still fills in both FillGridview branches, covers it.